The waiting-list view model still refers to contact preferences through the old nested enum under the Enums class. The project is moving to a single shared contact-preference enum, and that one names the "no contact" case differently. Until this view model uses the shared definition, the two can drift apart, or the build breaks once the old one is gone. The allocation and re-add flows should branch on the same preference values as the rest of the app, and they should write the same contact-type numbers into the contact log as before.

Today the allocation loop switches on smsPatient.contactPrefID against three cases cast from Enums.ContactPreferenceEnum: SMS, Phone and NoContact. SMS patients get the arrived text and an SMS contact-log entry. Phone patients are added to phonePxList and logged as "Called Patient". No-contact patients are marked successful and logged as "Requested no contact". Each InsertContactLog call also stores contactType as the integer cast of the same enum member. The re-add path checks IsChecked_ContactReAdd together with NewWaitingListData.contactPrefID equal to the SMS value, and logs its send the same way.

What has to change is the enum these integers are read from. The contact preference is now defined once, in the shared enum ContactPref, and its "no contact" member is called None, not NoContact. I'll point every case label and every contactType assignment in this file at it. Phone and SMS keep their names. NoContact becomes None.

I'll do a direct member-for-member swap and leave the switch shape, the log messages and the try/catch blocks around InsertContactLog alone. An alias, or leaving the old nested enum in place beside the new one, is the other route. That would keep two sources of truth for values that are persisted as plain integers in contactPrefID and in the contact log. The refactor is meant to remove exactly that. A mapping helper between the two enums would add the same indirection for no gain.

The real risk is the underlying numbers. contactPrefID comes from stored patient data, and contactType is written into the log, so ContactPref.SMS, Phone and None need the same integer values that the old SMS, Phone and NoContact members had. If they don't match, patients quietly fall into the wrong branch, or into no branch at all. The log would then record a contact type that disagrees with older entries. I still need to look at the new enum's declaration and confirm the values line up, with None on the old NoContact number. A patient whose stored value matches none of the cases already hits no branch, and this change doesn't alter that.

Other parts of the project go through the same consolidation. For example, a settings view model compares against StripeSubStatus.active where it used to compare against Active. So I'll search the solution for any remaining Enums.ContactPreferenceEnum references, including XAML converters and anything that fills contactPrefID, and move them over too. Otherwise the old type can't be retired cleanly. The comments next to the case labels, such as "//No Contact", still read correctly, so they can stay.

A test should build one patient for each preference value and run the allocation branch. An SMS patient should produce an SMS log entry with contactType equal to the SMS value. A phone patient should land in phonePxList and be logged with the phone value. A no-contact patient should be marked successful and logged with the None value. The test should also compare the raw integers against the previously persisted values, so that renumbering the enum later fails loudly. For re-add, a text should go out only when the checkbox is set and the preference is SMS.